Opening a product's 3D view is not reliable today. When the repository is busy, the open command can end without creating or reusing a view and without reporting any error. Repeated opens should also never leave a product with more than one 3D view. The wanted behaviour: the first open of a product's 3D view creates a single space view with projection turned off, every later open reuses that view, and opening a product that does not exist fails with the usual "failed to get product" message. This needs test coverage so it stays fixed.

The concurrent Open3DView handler starts with a Success output. It then loops: each pass opens a fresh transactional connection, looks up the product, reuses an existing 3D view if one is there, and otherwise applies a transaction that adds one. The loop repeats only while the apply status is Retry. The connection is opened with skipActionOnNotReadyImmediately set to true, and the transaction info carries only the AddingView description. My reading, which I still want to confirm against the repository code, is that a not-ready repository then ends the apply with a status such as RepositoryIsBusy rather than Retry. That status falls outside the loop condition. No view data is captured, so no event is published, and the output is still the initial Success. The command quietly does nothing.

The simplest fix is to make the loop wait on the status that actually means "try again". I will loop while the status is RepositoryIsBusy and start from that value. I will drop the skip-immediately flag so the connection waits normally, and pass TransactionMode.Default explicitly to TransactionInfo. I could keep Retry and add RepositoryIsBusy to the loop condition, but that keeps two meanings alive for one situation. The existing comment promises that each pass re-reads the product and reuses a view added concurrently, which holds whichever status the loop keys on. The comments about the loop and about the no-event case need the same rewording.

There are edge cases. A missing product must still break out early with FailedToGetProduct and must not spin. Any terminal non-success status other than busy still ends the loop without an event. That is existing behaviour I am not changing here, but it does mean the command can report success with no view, which is worth a later look. A second open must find the view created by the first and must not add another.

I will add integration tests next to the other editor reactor handler tests, using a started application and an opened project. The first test creates a product through a repository transaction and sends Open3DViewCommand twice through the commands client. Each call goes through a helper that waits with a timeout and collects error strings, and both calls must report no errors. The test then reads the product back and asserts exactly one IReadOnlyProductSpaceDwgView whose ISpaceDwgViewParameters facade has ShowProjection false. That pins both creation and reuse. The second test sends the command for a random ProductId and expects exactly the FailedToGetProduct string from the events resources. That needs new usings for the Views events namespace and the events Strings alias.